Several dialog screens borrow form-type constants such as TYPE_TRAVELER, TYPE_VILLAGE and TYPE_DIALOG2 as plain numbers: as the index of a shared animated sprite, as a slot in the saved integer array, and as a popup-message argument. These uses have nothing to do with form types. Readers are misled about what the numbers mean, and renumbering the form types would silently change which sprite animates, which save counter goes up and how a popup looks. Each of these places should use its own value directly, with behaviour exactly as it is today.

Today several places lean on form-type constants. The "advance" indicator is animated with `apdat_.resCom_.seb[TYPE_TRAVELER].Frame()` while a text page or result page waits for the A key. Hiring a villager increments `apdat_.save_.ints[TYPE_VILLAGE]`. The "not in the village" popup passes `TYPE_DIALOG2` as an `AddPopupMessage` argument. None of these means "the traveler form" or "the village form". The constants just happen to hold the right numbers, so they only work as long as the form-type numbering never changes. The same pattern shows up in other files too, with TYPE_UPKEEP, TYPE_FORMATION, TYPE_FACILITY_LIST and TYPE_REMOVE_AD used as pixel offsets, image numbers or clamp limits.

I'm writing the numbers out directly rather than adding a new set of named constants. The surrounding code already passes bare indices to these same APIs: the popup call gives 100 and 22 as literals, `DrawSeb` takes 23, and `numImage` is set to 34. Literal sprite and save indices fit that style. The main edge case is getting each value exactly right. Before I replace anything, I confirm that TYPE_TRAVELER is 48, TYPE_VILLAGE is 41 and TYPE_DIALOG2 is 49. The save slot matters most, because it is persisted, so a wrong index would bump the wrong counter in players' existing saves. I also sweep the other forms that share this habit, such as the `DrawSeb` calls and the event drawing code. In that event code I rename a coordinate local from `x` to `top`, since it holds a y position.

For testing, I want to pin down that nothing changes. The indicator sprite still animates on the same frames, hiring still increments the same saved counter, and the popup still renders the same way.